The static field that remembers which consumption record a user picked for invoicing has a name that differs from its type, RecordsOfConsumptionModle, only in the case of its first letter. Lines that read it alongside the type are hard to follow. The same confusing name appears in two invoice-related user components. The field should get a name that says plainly it holds the record chosen for invoicing. Which bill and fee each invoice submission sends must not change.

Right now a row's invoice button takes the button's DataContext, casts it to RecordsOfConsumptionModle, and stores it in a static field called recordsOfConsumptionModle. In this component, both invoice submissions send the tradeno and fee of that field, or of recordsOfConsumptionList[0] when it is null. The other component keeps its own static field with the same name. It uses the field only if recordsOfConsumptionList.Contains it and otherwise falls back to the first bill. The trouble is purely readability. Expressions like "RecordsOfConsumptionModle record = ... ? recordsOfConsumptionModle : ..." put the type and the field side by side with one letter of case between them.

I will rename the field to selectedRecord in both components, along with every read and the assignment in each click handler. In the other component the handler first writes to a local named record and then copies it into the field, so I will fold that into one direct assignment. Each class keeps its own static field, and the selection and fallback logic in each stays as it is. I am deliberately leaving behaviour alone, including the static lifetime of the selection, so the change can be reviewed as a rename. Any change to that belongs in separate work.

A search for the old name across the project should find nothing when I am done, because any missed reference would fail to compile. A test should show three things. Clicking a row's invoice button sends that row's tradeno and fee. With no selection, the first record's values go out. In the second component, a selected record that is no longer in the list falls back to the first bill.